The feature/component tree editor has several related bugs. A rename that fails leaves the object carrying the rejected name while the node label reverts. A feature can be dropped onto one of its own descendants. Dragging a component shared by several features can move the wrong feature's link. Deleting a component's last reference leaves dependent data behind. Copying rows into another dataset compares whole rows against primary keys and fails or misbehaves. I want each of these to behave correctly so the project data stays consistent with what the tree shows.

Start with the label-edit handlers for features and components. Inside the try, the code presumably assigns the new label to the ObjFeature or ObjComp and then does something that can throw. The catch sets e.CancelEdit, so the tree label snaps back, and it then reselects the node to refresh the grid. Nothing puts the old name back on the object, though. The tree and the object disagree, and anything that later looks the object up by Name, such as the "Feature='...'" selects elsewhere, would use a name that was rejected. I'll capture Name before the try and restore it in the catch, before HandleException and the reselection, so the grid refresh sees the restored value.

In the drag-drop path for features, the only guards are: not the same tag, not the same node, and not dropping on an ObjComp. Dropping a feature onto its own child or grandchild is allowed. That makes the feature's parent one of its own descendants, which is a cycle that LoadData can't represent sensibly. I'll add a small static helper that walks Parent links from the target node and reports whether the dragged node is on that chain. Because the walk starts at the node itself, it also covers the node-equals-target case, which is harmless alongside the existing check. Walking the TreeNode chain is cheaper and more direct than querying the Feature table's parent column, and it matches exactly what the user sees.

For component drags, the row is picked with only "Component_='name'" on FeatureComponents, taking [0]. A component can be linked to several features, and the delete code already checks fcRows.Length <= 1, so this may grab another feature's link and re-parent that one instead. The dragged node's Parent is the feature it currently sits under, so I'll add Feature_ equal to draggedNode.Parent.Text to the filter. That assumes a component node always has a feature parent and that the node text is the feature name. The earlier part of that branch probably already requires this, but it is worth a look. The string-concatenated filter still breaks on names containing a quote. I'm not changing that here.

On delete, when the component has at most one feature link, the code removes only the Component row. Utility.RemoveComponent already exists in the project and probably clears the other tables that reference the component. I'll call it with the same node text right after the Component row is removed. I still need to confirm that it tolerates the Component row already being gone, or whether the order should be swapped.

In the copy loop, Rows.Contains(r2.ItemArray) passes every column value. Rows.Contains with an object array expects exactly the primary key values, so any table whose key is narrower than the row throws or mismatches. I'll read the target table's PrimaryKey and build an array from r2 by those column names. The comment already says each copied table needs a primary key. If one doesn't, pk is empty and Contains will probably throw, so that precondition still holds and deserves checking.

Tests should cover these cases. A failed rename leaves the object's Name unchanged. Dropping a feature on its grandchild does nothing. Dragging a component shared by two features moves only the link under the dragged parent. Deleting a sole-referenced component clears its dependent rows. Copying into a table with a composite or single-column key that is narrower than the row adds new rows once and skips existing ones.